The follow-up packet check after a power renegotiation is skipped whenever the power level is confirmed, so a passing power check hides bad follow-up packets. Its result also reflects only the last renegotiation. It should run whenever renegotiations exist, and any disallowed follow-up should fail it.

Today the loop over renegSequence that judges the packet following each renegotiation sits behind `!PowerLevelChecked`. A passing tr3 therefore means tr4 is never added, and an illegal follow-up goes unreported. The only condition that actually matters for this check is whether there are any renegotiation sequences to inspect. So I am gating it on `renegSequence.Count > 0` instead of on the power level outcome. When the list is empty, nothing runs, which matches there being nothing to judge.

The second problem is inside the loop. Each judged follow-up calls `tr4.UpdateTestResult`, so a FAIL from an early sequence can be overwritten by a later PASS. The intended behaviour is that tr4 passes only while no earlier renegotiation had a disallowed follow-up. I am updating the comment to state that. The PASS branch still calls `UpdateTestResult(TestResult.PASS)`, though, so I still need to confirm that `UpdateTestResult` keeps an existing FAIL rather than replacing it. If it does not, that branch needs a guard too. Tests should cover two cases. In the first, tr3 passes and a follow-up is bad, and tr4 should be added as FAIL. In the second, a bad follow-up comes first and a good one comes last, and tr4 should still end as FAIL.